The container list only checks the rows that are currently visible. If a scrolled-out container is in the wrong open/closed state for the chosen direction, or has a different id or capacity from the others, nothing notices. The operator can then continue with a mixed or wrong batch. The checks should cover every scanned container, whatever part of the list is on screen.

Right now all the validation sits inside the loop from startPosition to startPosition + lines. That loop marks a row red and clears canContinue when the row's state does not fit the direction. It also compares each visible row's idObalu and kapacita with the row before and sets mnozstviRoste or kapacitaRoste when they differ. So the flags and canContinue depend on the scroll position. A hidden mismatch is ignored, and scrolling can change the outcome. That is the cause.

I'll add a separate pass over the whole reversed copy qobaly before the display loop. It applies the same open/closed test to clear canContinue and the same -1-seeded comparisons for idObalu and kapacita. The comparison code moves out of the visible loop so the flags are not computed twice from a different starting point. The visible loop keeps its red colouring and its own canContinue = false. That is now redundant but harmless, because it only repeats the full-pass result for visible rows. I could instead widen the display loop's bounds, but that loop indexes the cislo labels by row, so a separate pass is cleaner. The predecessor variables are probably initialised to -1 earlier; that still needs a look. An empty list leaves every flag as it was. A test should use more containers than lines and put a wrong-state, differing-capacity or differing-id container off-screen. It should confirm canContinue and the right flag change for every scroll offset.